The model's VLAN definitions on a group network setting are no longer a replaceable array but a collection, so the group property tab's VLAN settings action no longer builds against it. It should build again and still give each chosen setting exactly one VLAN definition.

Right now, for each row that has a VLAN selected, the action parses the VLAN id and the switch name and type into a new `VlanDefinition`. It then replaces `vlanGroupSettings[i].VlanDefinitions` with a one-element array. With the model now exposing that property as a collection, probably without a setter, assigning an array fails. The same change hits other pages too, such as the general model settings action, so I'm following the pattern used there. I clear the existing collection and then add the single definition. A plain `Add` could leave stale entries from the fetched setting, and the contract here is "this definition only", so the clear matters.

One risk is a null collection on a setting. That would throw, so I still need to check whether the model always initialises it. A test should show that each selected setting passed to `ConnectNetworkSettingToGroup` holds exactly one definition with the parsed id, switch name and type, even when it started with others.